Deciding whether an object takes taps is written twice: once when checking whether a window panel covers a target, and again when refusing a target whose own Image is disabled or not a raycast target. The two checks could drift apart. Finding the target also searches the scene list twice. Both should use one shared rule and one lookup, with every refusal message and outcome unchanged.

Right now `Panel` inlines `p.enabled && p.raycastTarget` for the cover check. `Target` writes the negation, `!image.enabled || !image.raycastTarget`, for its own refusal. These are the same rule in two spellings, and if one is edited the other could be missed. I'm pulling the rule into a small static helper that takes an `Image` and using it in both places. The Target refusal then reads as the negation of that helper.

`Target` finds the object with `LastOrDefault` by name, then calls `LastIndexOf(go)` to find where to start looking for covers. That is a second pass over the list. The last entry with that name is necessarily the last occurrence of that object, so `FindLastIndex` gives the same position in one pass, and I index into the list for `go`. When nothing matches, the index is -1. `Skip(0)` then scans the whole scene for a cover, but the null-`go` branch is checked first, so that result is never used. I accept that small waste to keep the `cover` line free of the null guard.

Tests should pin down the existing behaviour:
- A missing name still prints "no active object".
- A target with a disabled or non-raycast Image is refused as "no raycast target".
- A target under a tap-taking WindowRoot panel is refused with that panel's name.
- The loading-blocked refusal still takes precedence over the image and cover checks.